When I open the Sensor Test settings from a profile and save it, the Auto_Gen settings in that profile (such as NewProfileName and Count) are not kept. The saved profile also has an empty ITS_Tool_Ver. Saving should preserve the profile's Auto_Gen values and record the running tool's version.

The ITS_Tool constructor only stores the profile path and sets up the window, so StaticVar.ITS_ToolVer is probably never set and the System section gets an empty ITS_Tool_Ver on save. The loading path resets the test contents, calls vfLoadProfile on _SensorTestTool_, and then builds the grid and a new SensorTest_Setting. Nothing in that path fills m_AutoGen from the file, so the in-memory Auto_Gen values are probably defaults that overwrite the profile's values when it is saved. I will set ITS_ToolVer in the constructor from the executing assembly's ProductVersion. After vfLoadProfile, I will call m_AutoGen.GenVal_fromIni(strPath) so the Auto_Gen values come from the same file before the settings form exists.

I still need to confirm that GenVal_fromIni copes with a missing Auto_Gen section. The test edits a profile so NewProfileName=Panel_A.ini, Count=7, and ITS_Tool_Ver is blank. It then opens the settings and saves, and checks that those Auto_Gen values survive and that ITS_Tool_Ver is no longer empty.